When CW Memory is opened with an empty workspace, its grid does not show the four blank CWM1–CWM4 rows. When it is opened from Memory Channels, its status messages such as "CW memories written" never reach the main window's terminal. Both should work, so that users see the editable rows and get feedback from writes.

In the form's setup, the grid is filled only through LoadFromWorkspace, and that runs only when the workspace has CW messages. With an empty list, the four default blank messages stay in memory but are never put into the grid. The simplest fix is to call PopulateGrid in the else branch. The rows then display the defaults, and the snapshot still stays empty, which counts as "" for every channel. A test should build the form with a fresh WorkspaceDataModel and check that the rows read CWM1..CWM4 with empty text.

AppendToTerminalIfVisible only accepts Owner being Form1. When Memory Channels opens this form, the owner is MemoryCellsForm and the main window is that form's owner, so nothing gets written. I'll fall back to Owner?.Owner and keep the same comPortTab guards. In Memory Channels, the FormClosed handler for this window reloads the workspace before repopulating. That reload probably throws away channel edits made before CW Memory opened, so it should go too. Tests should cover two things: the terminal line after a write from the nested form, and a channel edit still being written after CW Memory closes.